The monitor's pending-jobs query should list scheduled remote execution jobs whenever a remote task handler exists. Today it appears to report them only when the local scan task handler is also set up. An agent with only remote tasks then looks idle to anyone checking the queue, so the listing is wrong. Each remote job should appear with its task ID and next scan time.

The monitor's GetPendingJobsInQScheduler reads pending entries through SharedObjects.instance. My guess is that the remote part is guarded by, or reached through, the local taskHandler. So when taskHandler is null, the remote jobs held by remoteTaskHandler never get listed, or the call fails outright. That implementation still needs a close look. The fix is to check each handler on its own and append remote entries whenever remoteTaskHandler is non-null, rather than nesting one check inside the other. If both are null, the result should simply be empty instead of an error.

The test should build a RemoteTaskHandler directly and feed it one task through Update, using TaskID 9 and ScanInterval 60. It then clears taskHandler, installs the remote handler, and asserts that the output starts with "TaskId: 9, NextScanTime: ". The time itself varies, so I only pin the prefix. This test mutates the shared singleton that other AgentTests rely on, so I need to check whether later tests depend on taskHandler. If they do, the test should restore it.